The get-quotes form (CFrmGetQuotes) does not compile. Its code uses a visual-settings member that the class never declares, and it imports two namespaces that do not resolve. The form needs to build cleanly so the UI project compiles again.

CFrmGetQuotes derives from frmUIBaseAsync and implements IGeneralUIWindow. Parts of the class refer to m_objVisualSettings, but no declaration of it exists, so those references fail to compile. The file also has using directives for TickerPlant.Renmetro.Infotech.UI.Common and TickerPlant.Renmetro.Infotech.UI. These probably name namespaces that do not exist in this build, and that alone breaks compilation. I intend to drop those two imports and keep TickerPlant_Global and TickerPlant_Common. I also need to check that nothing in the form depended on a type from the dropped namespaces.

I will declare m_objVisualSettings as a private CFrmUIVisualSettings field and leave it uninitialized. It stays null until it is assigned, so every use of it needs a look for a null dereference. The sibling forms in TickerPlant_UI have the same gap, and I will declare the field there the same way so the whole project is consistent. The base class probably does not expose this field, but I still need to confirm that. A successful build of the project is the main test.